In build mode, the placement preview should follow the mouse and snap to the ship cell under the cursor, so players see where a tile will go. The travel tests should also place tiles by moving the mouse, not by setting the preview's position directly.

Right now the `Hover` helper in `TravelTests` writes `Game.hoverBuild.transform.position` straight to the target point and then clicks. That skips the path from mouse to preview, so nothing checks that the preview tracks the cursor or lands on a cell. I'll give the preview object a behaviour that, each frame, converts the mouse to world space and snaps it to the ship's 4-unit grid, where cell x, y sits at x*4-62. The scene setup has to create `hoverBuild` with that component, starting inactive. The click placement probably reads the preview position, which I still need to confirm.

The helper then calls `Host.Mouse` and a `Host.Step` so the snap runs before `Host.MouseButton` and the second step. For the test, I want a point that only works if snapping happens. (31.5, 28.7) snaps to (30, 30), which is cell 23,23. So `Tiles.grid[23, 23]` should equal 2000, and build mode should end after the placement. (-10, -10) is already on a cell centre, so snapping leaves it there.